The design-time property type that holds a string and offers a list of choices has an unclear name, KNX, and its method for setting those choices is just called D. Every block that offers a selectable string, such as the content-object method block, the indexed property block and the script block, has to cast to this opaque type. It should get a descriptive name so these blocks are readable and maintainable, with no change in behaviour.

In ContentObjectMethodBlock the methodProperty field is typed as KNX. When properties are rebuilt, the block casts Properties[1] to KNX to keep the chosen method. It also casts the result of CreateDesignTimeProperties for the new method descriptor to KNX before calling UpdateAvailableValues with the method names. Nothing is wrong with that logic. The trouble is that KNX says nothing about what the type is. Its own summary calls it a design-time property holding a string, so I am renaming it StringDesignTimeBlockProperty, in line with its base DesignTimeBlockProperty<string>. I am also moving its file to match.

The rename must be done everywhere at once or the build breaks. That covers the string data type's CreateDesignTimeInstance, the indexed property block's casts and ApplyValueType signature, and the script block. In the script block I am also renaming the wrapper D to SetAvailableValues. Here in this block I only swap the type in the field declaration and the two casts. I leave the UpdateAvailableValues call alone, because that member keeps its name. A test should confirm that the method selection still survives a property rebuild, and that the method list is still offered as before.